The purchase screens identify domestic versus import purchase documents with bare numbers (1 and 2) scattered through the view code. These include the constructor that normalises the type, the title, the import panel visibility, the read-only sale price column and the row recalculation. Nothing explains what those numbers mean. It is easy to mistype one or to let one screen drift from the others. I want these places to use the shared, named purchase-type values that the rest of the app uses, so the meaning is obvious and stays consistent. The screen's behaviour must not change.

Today HyrjaEMallitView takes an int document type. It clamps it to 2 if it equals 2 and to 1 otherwise, then compares `_documentType == 2` in several places. Those checks pick the "Blerje Import" or "Blerje Vendore" title, show `PanelImport`, make `ColCmimiShitjes` read-only, and decide whether `RecalcRow` passes `makzim`, the customs percentage and the transport percentage from the text boxes, or zeros. The number 2 means "import purchase" everywhere, but only the comment about import margins and the title strings hint at that. The same literals appear wherever the view is created: the shell menu, the supplier ledger in KartelaView that opens a document, and the purchase-type combo in the item import view.

I'll replace each literal with `StockEntryRepository.ImportPurchaseType` and `DomesticPurchaseType`. Those are the names the gateway default and the other views are moving to. Another option would be an enum for the constructor parameter. But the value comes straight from stored document rows (`LlojiDokumentit`) and passes through the gateway as an int, so named int constants keep the signatures and the persisted values untouched. The clamping stays as it is: anything that isn't the import type still falls back to domestic, so an unexpected value from a ledger row still opens the domestic window. The sales-side numbers 8 and 7 in DaljaMallitView and KartelaView get the same treatment through `WholesaleRepository`. ShellWindow needs a using for the repositories namespace.

This is meant to be a pure rename. I need to check that the constants really hold 1 and 2, because a different value would quietly change which documents load and how import rows are priced. A test should create the view with each constant and with an out-of-range value, then check the title, the panel visibility and the read-only flag. It should also check that the customs and transport percentages only affect recalculation for the import type.